When a web request fails with a WebException that carries a response, the error handler reads the status code and body for logging but never releases the response or its reader. Repeated failures can leak connections and exhaust the connection pool. The handler should release both once it has logged them.

In the WebException catch, when webEx.Response is non-null, the code casts it to HttpWebResponse and wraps GetResponseStream() in a StreamReader. It logs the status code and the body from ReadToEnd(), then stores tempResponse.StatusCode into status_code. Neither the HttpWebResponse nor the StreamReader is disposed. An undisposed HttpWebResponse probably keeps its underlying connection open until finalization, and under a per-host connection limit, repeated errors can stall later requests.

I'll put both objects in nested using blocks and keep the logging and the status_code assignment inside them. Both read from the response: StatusCode comes from tempResponse and the body comes from reader, so they must run before disposal. Disposing the reader also closes the stream, and disposing the response again is harmless. The null check on webEx.Response stays as it is. A test should feed in a WebException with an error response and check that status_code and the log are unchanged, and that the response gets disposed.